The main window's information panel never shows the tubing information for the active system. The tubing-size list, the renewal list by liquid-pipe diameter, the judgement panels, the added-refrigerant total and the second set of tabs for UX1600 systems stay empty or out of date. The Tools menu's auto-tubing and clear commands also do nothing. The panel should reflect the active system: normal or renewal lists as the operation mode requires, and both halves for UX1600. Auto-tubing and clearing should act on the current input mode, and clearing should ask for confirmation first. Without this, users cannot check pipe sizes, lengths or refrigerant charge while drawing.

At present this part of MainWindow ends right after the previous region. The controls the designer places are never filled or shown and hidden from code. Those are tubeListView, RenewalListView, their "2" counterparts, DiamJudgePanel, the judgement and oil labels, totalFrzCountLabel and the two tubingLengthCheckPictureBox controls. The two tool menu items and their toolbar buttons have no handlers. Other parts of the window probably already expect to call an update routine for tubing info, a tab-visibility routine for the second page, and refreshers for the judge count, oil and refrigerant. So I am adding these as public members in a new "配管情報" region, plus a "ツール" region for the two click handlers.

For the lists, I build a UnitListManager holding only the active system and call UpdateUnitList. The main list comes from TubeList or TubeListRenewal. UX1600 systems are the special case. First I call RefreshEq1600TubesAndBranches, then fill the four views from Eq1600TubeList1/R1 and Eq1600TubeList2/R2. With no active system the main lists are cleared. The "2" views keep whatever they last held, but their tabs are removed when the system is not UX1600. One shared filler keeps the column layout in one place. Normal rows show the FixedTube master's text, gas, discharge and liquid sizes, with "-" for discharge unless TubeType is 3-way. Renewal rows show model name, length, AddCharge and their product as subtotal. Lengths are keyed by the active system's key. I could have kept separate fill routines per view, but that would duplicate the formats.

Visibility follows the operation mode. In リニューアル mode the renewal lists and judge panels show and the tube lists hide; otherwise the reverse. After filling I invalidate both check picture boxes and re-place the lists under them. The placement has two edge cases. On a short working area (_isLowWorkingAreaHeight) the lists live in their own tab, so I leave them alone. Resize events can fire during InitializeComponent before the list has a parent, so I exit when Parent is Nothing. The tube list fills down to the client bottom with a 40-pixel floor. The renewal list uses the fixed _renewalListHeit, with the judge panel 3 pixels below it.

The second result and branch tabs are inserted right after their first counterparts only when missing, and removed only when present. Toggling systems repeatedly then cannot duplicate or fail. The judge count sets both labels and shows the warning picture when the count is above zero. The data has no oil amount, so the oil labels show only the unit. The refrigerant total sums TotalAddChargeRenewal and TotalOtherChargeRenewal and shows 0.0 kg with no system.

Both tool handlers return early when there is no active system or it is read-only. They switch on _sdoWrapper.InputMode to call the matching auto or clear routine for tubing, control wiring or power wiring. Afterwards they mark everything for refresh and run AfterEditProcedure. They also clear the page's undo buffers and selection, since these bulk edits are not undoable, then redraw and refresh the edit menu. Clearing first asks an OK/Cancel question defaulting to Cancel, using the menu text without ampersands. Auto-tubing shows a wait cursor while it runs.

Tests should pin down several things. Switching between a normal, a renewal and a UX1600 system gives the right visible views and tabs. Repeated activation never duplicates a tab. Renewal subtotals equal length times charge. A 2-way tube shows "-" for discharge. Cancelling the clear dialog leaves the drawing untouched, and read-only systems ignore both commands.